In MotorNativo.Abrir, the pipe name is first copied into a local variable used only once, for the --audio-pipe argument. This is one of several redundant temporaries across the codebase. The wanted outcome is leaner code that builds exactly the same command line for the native engine process.

Abrir sets `string pipe = _pipe;` and uses `pipe` in exactly one place, when it builds `--audio-pipe={pipe}` among the arguments passed through the ProcessStartInfo for `Caminho`. The local adds no clarity, so I'll interpolate `_pipe` directly. A local copy would matter only if `_pipe` could change while Abrir runs. Since `pipe` is read a single time, right during argument construction, and in the lines I can see nothing assigns `_pipe` between the copy and that use, reading the field there gives the same value.

The other arguments (servidor, canal, chave, hmon, kbps, altura, fps, encoder) stay the same, and so does their order. The same cleanup goes into the sibling files: ChaoKbps, the App.OnStartup argument loop, the Transmissao diagnostic call, the D3D11 device creation, and dropping the unused `pts` list in Transporte. A test could check that the engine's argument list still has `--audio-pipe=` followed by the configured pipe name, placed after `--fps` and before `--encoder`.